When a user's client certificate is renewed but the site list is unchanged, synchronizing the new configuration does not reliably get the new certificate to the gateway. The connection may keep using the old identity. A renewed certificate in an otherwise equal site config should cause the client to reconnect with it, so the gateway sees exactly one client under the new identity. This matters because certificate renewal must not depend on the sites changing.

The proxy client test connects a driver and synchronizes a SiteConfig with one site, "site-a", whose gateway is at 127.0.0.1 on the test port. It then restarts the gateway and waits for the status to return to "connected". Nothing exercises a second synchronization where only ClientCertificateP12 differs. That is the case where an equality check on the site set could wrongly treat the config as already applied. To test it, both configs need the exact same site, so I am pulling the inline Site literal into a small Site(port) helper and using it in both places. That way the only difference between them is the certificate.

After the gateway is back, the test issues a client certificate for "user-b" from the same CA and synchronizes again. It waits for "site-a" to be connected, then spins for up to 5000 ms until the gateway's Clients holds exactly one entry containing "CN=user-b". Requiring a single entry pins down that the old "user-a" connection is dropped, not left alongside the new one. I capture the gateway in a local for the lambda. The existing logout assertions stay after this step.

On the device side, reconnecting with a new certificate can end in unrecoverable SSL errors for every site. The wait loop in ProxyVpnDevice currently polls until at least one site registers. If every site has given up, it would spin forever. So each give-up should be counted, and the loop should also stop once logout clears _keepConnecting. If no site connected, it should log a warning and re-enable PAC updates rather than go on.